The main menu script is hard to follow because several names carry no meaning or collide. A class field called `f` holds the centre frame's animation index. Inside the halo update, a local float that is also called `f` shadows it and holds the pulse value. The name-search helper takes a string parameter called `component`, even though it matches GameObject names. Please rename these so each one says what it holds, and drop the throwaway temporary in the finger animation. Behaviour must stay exactly the same.

The menu's update logic has two unrelated things both named `f`. The field `int f` steps the centre frame forward while `fingerAnimTimer >= 24` and back otherwise. It is clamped to 0..6 and used to index `centerFrameSprites`. Further down, in the halo branch, a local `float f` shadows that field. It holds the ramp from `haloTimer / 15.0f` up and `2.0f - haloTimer / 15.0f` down, which is then offset by 0.9 and scaled by 0.5263158 to become the sprite alpha. Anyone reading the halo block has to notice the shadowing to know the field is untouched. That is the confusion I want gone.

I'll rename the field `centerFrameIndex` and the local `pulse`. The field name matches the sprite array it indexes. The local name describes the up-and-down value and no longer collides with anything. I considered keeping one of them as `f` and renaming only the other. That still leaves a meaningless single-letter name, so both go. The comment that spells out the alpha formula has to be updated as well, or it will still talk about `f`.

In `deactiveComponent`, the parameter `component` is compared against `child.name`. It is a GameObject name, not a Unity component, so I'll call it `targetName`. The recursive call passes it through unchanged, and the search keeps its rule of hiding a match without descending into it. The finger animation assigns `(fingerAnimTimer/5) % 12` to a local `a` that is used once. Inlining it removes another single-letter name, and the comment above already explains the expression.

These are pure renames and one inline, so the main edge case is accidental semantic drift. Every reference to the field must move to the new name, including the clamp assignments at 6 and 0. Otherwise a stray `f` would fail to compile or, worse, hit something else. The halo rename must stay inside the halo block, because the field no longer shares the name. Since `f` was private with no access modifier, nothing outside the class should reference it, but a search for other uses is still worth doing. `deactiveComponent` keeps its name and signature shape, so callers are unaffected. The same tidy-up of vague names such as `list`, `sprite` and `renderer` is being done in the particle pool and popup code alongside this, while the background code only drops a redundant cast.

Behaviour should be identical. A check should confirm that the centre frame still ramps between sprite 0 and sprite 6 as the finger timer crosses 24. The halo alpha should still cycle over 30 ticks with a minimum of about 0.47. The finger should still show frames 0 to 11. Named children should still be hidden without their descendants being searched.